When generating added-value-tax documents from notices, a notice whose detail lines include none that need added tax still goes on to the template step. The template then reads gxht_no from a first line that does not exist. Such notices should simply be skipped so the remaining notices still get processed.

Inside the loop over txzd, the code filters txzd.Value.kp_tzd_bgd down to the lines where isNeedAddedTax is true. It writes that filtered list straight back and moves on to build an AddedValuetaxKpTzdTemplate. The comment already says gxht_no is read from the first remaining line, so it assumes at least one survives. Nothing enforces that. A notice with no qualifying lines leaves an empty list, and the later read of the first element probably throws, which stops the whole run rather than just that notice.

I'll put the filtered lines into a local first and continue the loop when the count is zero. Only after that do I assign the list back. Skipping fits better than an error because such a notice has nothing to tax, and it keeps the other notices going. It also leaves the notice's kp_tzd_bgd untouched when it is skipped. I'll update the comment to match. A test should feed a mix of notices, one with only non-tax lines, and check that it produces no template while the others still do.